The GCZLJL module file, like many business module files, imports namespaces it never uses. These include StyleTemplate, WinForm.Controls, Helper, Scripting, Scripting.Event, View and ViewPort. The clutter hides the file's real dependencies and produces compiler or IDE warnings. The goal is to keep only the using directives the file actually relies on, with behaviour unchanged.

This file under Braletor.GEPS.Business.Modules.GCZLJL pulls in several namespaces whose types the class probably never touches: Braletor.GEPS.ClientFramework.StyleTemplate, Braletor.GSP.WinForm.Controls, Braletor.GSP.WinForm.Helper, Braletor.GSP.WinForm.Scripting, Braletor.GSP.WinForm.Scripting.Event, Braletor.GSP.WinForm.View and Braletor.GSP.WinForm.ViewPort. They are most likely leftovers copied from a template. I'm doing the same cleanup across the other module files, so this one follows the same pattern: drop the dead imports and keep C1.Win.C1Command, Core, Templates, GEPS.Controls, GSP.Core, WinForm, Actions, Operators and Grids.

The real risk is an extension method or a type name that resolves only through one of these namespaces. Such a dependency wouldn't be obvious from reading the code, and it would only show up when compiling. An ambiguity between same-named types could also resolve differently once a namespace is gone. So I rely on the compiler rather than searching by eye. The project still needs to build with no new errors, and existing behaviour should be untouched. No new test is needed beyond a clean build of the solution.